The voice hit-test code in the element selection logic uses a local rectangle named `m_rectBottomLeft`. The area it actually computes, and the comment above it describes, is the square in the bounding box's bottom-right corner. The misleading name makes the hit-testing hard to read and invites mistakes when someone adjusts the handle areas. The name should match the corner it represents. Hit-testing behaviour must stay exactly as it is.

In the hit-test routine, the voice hit area starts as a copy of `m_rectBounding`. Its X is shifted by the width minus `RotateCircleHeight * 2`, and its Y by the height minus the same amount. Both sides are then set to `RotateCircleHeight * 2`. That leaves a square anchored at the bottom-right of the bounding box, and the comment calls it a 40x40 bottom-right square. Yet the local is called `m_rectBottomLeft`, so anyone reading the `ppVoice` check would think the voice knob sits in the opposite corner. The computation is correct and only the label is wrong, so I'll rename the variable to `m_rectBottomRight` and leave the arithmetic alone.

I'm not moving the hit area to the bottom-left, because the comment states the intended corner and the computation already agrees with it. The `m_` prefix is odd for a local, and `m_rectMidtop2` and `m_rectRightbottom2` follow the same style. Dropping the prefix would be a wider cleanup, so I'm keeping it for consistency. The rename must reach every use: the declaration, the four lines that adjust the rectangle, and the `Contains(m_ptBasic)` check with `Voice.Length > 0` that sets `PointPosition.ppVoice`. The variable is local to this routine, so nothing outside it should depend on the name. No behaviour changes. An existing or new test that clicks inside the bottom-right 40x40 square with a non-empty Voice should still get `ppVoice`, and a click outside it should not.